The query string that URLRequestData builds does not parse back to the values that were added. A value containing spaces, "&", "=" or non-ASCII text comes out split or mangled on the server. The same happens to the encrypted "v" payload whenever its cipher text holds a "+". Each value should survive the round trip whole.

Right now GetDataString joins key and value straight into "key=value" pairs with "&". In encrypted mode it builds "v=" plus the output of DecryptionUtil.Encryption. Nothing is escaped. So an "&" inside a value starts a new pair. A standard query parser reads a "+" as a space, which corrupts the cipher text, since it probably is base64-like and can contain "+", "/" and "=". The fix is to percent-encode only the value part with System.Uri.EscapeDataString. Keys are left as they are, since they are our own identifiers. In the plain branch the value is an object, so I call ToString() before escaping. A null value would now throw where it used to become empty, and that still needs a look. The debug text stays unescaped for readability.

The test should parse the output with HttpUtility.ParseQueryString. It should check that a value with a space, "&", "=" and a CJK character comes back intact, and that an integer turns into "1". It should also check that an encrypted payload whose cipher text holds a "+" equals the direct Encryption of the JSON.